The dynamic table view misbehaves once it has been initialised more than once, or after its object is destroyed. After destruction, screen changes still try to toggle the destroyed table. Re-running setup creates duplicate bounds cells and stacks extra drag-finished handlers, so one drag fires the handler several times. When there are more data rows than the table can show, the "all cells loaded" step never runs and the table stays stuck on the loading spinner. An empty data set crashes the table. The table should initialise cleanly, finish loading in every case, and leave nothing behind when it is destroyed.

During setup the table subscribes to ScreenManager.Instance.ActiveScreenChanged with an anonymous delegate that sets enabled and calls NGUITools.SetActive on gameObject. Because the delegate is anonymous, OnDestroy cannot unsubscribe it. The screen manager outlives the table, so after the table is destroyed the delegate still runs and touches a dead gameObject. I'll move the body into a named method, HandleActiveScreenChanged, and remove it in OnDestroy next to the existing scroll view cleanup. Keeping the lambda in a stored field would also work, but a named method is simpler and easier to read.

The initialisation path that shows the loading spinner calls CreateBoundsCell every time and adds OnDragFinished to scrollView.onDragFinished every time. If that path runs more than once, we get duplicate bounds cells and several copies of the drag handler. I'll create the bounds cell only when boundsCell is null. For the handler I'll unsubscribe it before subscribing again, which is harmless when it isn't registered yet.

The loading check compares cellsLoadedCount with totalCells. The table only instantiates a limited number of cells, so with a large data set cellsLoadedCount never reaches totalCells and OnAllCellsLoaded never fires. The cells actually created are probably bounded by maxCellCount rounded down to a whole number of rows, numberOfColumns times (maxCellCount / numberOfColumns) using integer division. The expected count is therefore the smaller of that and totalCells. I should still check that the cell creation code uses the same limit. Otherwise the two numbers will drift apart again, and the completion check elsewhere, where cells report in while the spinner is up, may need the same bound.

OnAllCellsLoaded indexes cells[0] without checking, which throws when there are no cells, for example with an empty data source. I'll guard that access and still call HandleDataRefresh.

Tests should cover these cases. Destroying the table and then raising ActiveScreenChanged must not throw. Running setup twice must leave one bounds cell and one drag handler. A data set larger than maxCellCount must reach OnAllCellsLoaded and hide the spinner. Zero rows must not crash.